In the endless scroll view, items that start inside the visible area never get their content filled in. Only slots that wrap around get updated, so the initial view shows stale or placeholder data until the user scrolls. Every visible slot should show its correct item from the start.

The wrap loop works out each child's distance from the scroll center. When the shift is zero, meaning the child is still inside the extents, it skips that child with `continue`. In the loop, `UpdateItem` runs only for children that get moved to the other end and whose new `RealIndex` lies within `minIndex`..`maxIndex`. So on the first pass, the children already in range are never given their data. I could fill them from `Start`, but the loop already visits every child with the right index `i`. The simplest fix is a `mFirstTime` flag: while it is set, in-range children also get `UpdateItem`, and I clear the flag after the loop so later passes only update wrapped items.

An edge case is a child that gets shifted on the first pass. It is still updated through the normal path. The other caller, `TableCard.Remove`, no longer returns early with nothing changed when no cards lie to the right of the removed one. It now updates the removed slot and decrements `maxIndex`. A test should check that after the first wrap pass every visible child holds the data for its index, and that later passes leave non-shifted children alone.